The score display scripts use local variable names that mislead anyone reading them. In the 3D score digit code, plain locals are named like member fields (`m_bNumber`, `m_AwardEffectScore_Mid`), one has a "b" prefix though it holds an int, and `AnimCount` is actually a power-of-ten divisor. In the animated score script, the per-frame gap and step are called `nNumber` and `nf`. These names make the digit-splitting and stepping logic hard to follow and easy to break. The locals should have names that say what they hold. Rendering and animation behaviour must stay exactly the same.

The first digit routine in `UI3DScore` takes `nNumber` and makes three copies of it. `Number` is divided down to count the digits. `m_bNumber` is consumed as digits are peeled off. `m_AwardEffectScore_Mid` is never modified and is only tested: it decides whether the icon slot reduces `m_nMaxScoreCount`, whether a "0" sprite is forced when it is zero, and whether `m_strMissName` is shown when it is negative. `AnimCount` starts at 1 and is multiplied by 10 for each digit. It ends as 10^digits and is then divided by 10, so it becomes the place value of the leading digit. After that it is divided by 10 for each sprite until it reaches 0. None of this has anything to do with animation, and none of these variables are fields, even though the `m_` prefix says they are.

The second routine uses the same names differently. `AnimCount` is set to a fixed 10 and used as a modulus. `m_bNumber` is divided by it each step, so digits come out least significant first. It is the same pattern in `UIScore`: `nNumber` is really the difference between the target and current score, and `nf` is the step chosen from 10000, 1000, 100, 10 or 1.

I want names that match these roles. `nNumberTemp` is the working copy that gets consumed. `nBase` is the place value or radix. `nCheck` is the untouched copy used for the zero and negative tests. In `UIScore`, `nDelta` and `nStep` fit. I am not going to restructure anything. I could fold `nCheck` back into `nNumber`, since it is only ever equal to it. I could also pull the digit extraction into a shared helper, because both methods do similar things. But either of those would change more than the names, and I want this change to be provably behaviour-neutral. Keeping the extra copy costs nothing and keeps the line-by-line logic identical. I will also keep the existing English comments in step: the one explaining that the count loop runs once past the last digit, and the 345 example, now refer to `nBase`.

The main risk in a rename like this is scope. The old locals carried `m_` prefixes, so a field with the same name may exist on the class. If I miss one occurrence, it would silently bind to that field instead of failing to compile. I need to rename every use inside each method consistently. I also need to check that the new names do not collide with existing fields or with other locals in these methods. The loop counters `t` and `i2` and the digit variable `i` stay as they are. In the first method the local named `Number` is used only to count digits, and I will leave it alone.

Beyond this file, the matching rename belongs in `UIScore`'s per-frame update. Other score-related scripts probably copy the same pattern, and they are worth checking for the same misleading locals.

A test should pin output, not names. For a fixed sprite list, I would feed both routines a set of values and record each sprite's enabled flag and sprite name. The values should cover 0, a negative number, a single digit, 345, a number that fills every slot, and both settings of `m_bUseIcon` and `ShowZero`. Those results must match before and after the change. For `UIScore`, stepping from a given current score toward targets above and below it should produce the same sequence of intermediate scores as before. For example, a gap of 345 should move by 100, then 10, then 1.